After a DBCC repair, the row recount always queries each table as if it lives in the dbo schema. Tables in any other schema fail to recount, or the wrong table gets counted, so the before/after comparison is wrong. The recount should target each table's actual schema.

The loop walks the keys of res.RowsBefore and, for each one, runs SELECT COUNT_BIG(*) FROM dbo.<quoted key>. The key is not a bare table name. It is the schema and table name joined by a dot, the same form the attach counted under. So today the whole "schema.table" string is quoted as one identifier under dbo. That names an object that does not exist, and the SqlException lands in DbccAfter as "unable to recount rows" instead of giving a RowsAfter figure.

The fix splits the key at the first dot, then quotes the schema and the table part separately with SqlText.Quote. Splitting at the first dot means a table name that contains a dot still works, but a schema name containing a dot would break. I assume the key always has a dot, so a key without one needs a look. I should also confirm how the attach side builds these keys. A test should cover a non-dbo table whose before and after counts match, and a table name that contains a dot.